Uuid and Cuid on CustomizedViewAttribute are marked no-access for queries. That means queries cannot read or filter by these stable identifiers. They should be readable in queries but stay non-writable, matching the other entities that expose Uuid and Cuid the same way.

Right now the Uuid and Cuid properties on CustomizedViewAttribute carry QueryAccessRestriction(NoAccess). That probably hides them from the query layer entirely, so a query can't select or filter on them. These Guids are the durable identity of the instance, and callers building queries want to match on them. Several sibling entities in the same namespace, including CustomizedViewTypePath, get the same flip to ReadOnly for Uuid and Cuid. The TestCase wrapper also flips its Identifier and Position properties. A few other entities go the opposite direction for Version, SemanticVersion, Stub and some mail fields. So this is a deliberate rebalance, not a blanket rule.

I'm choosing ReadOnly over dropping the attribute, because queries must still not write these identifiers. The accessors and their backing fields stay as they are. A test should confirm that a query can read and filter CustomizedViewAttribute by Uuid and Cuid, and that an attempt to assign either one through a query is still rejected.